The activity-screen tests no longer match how the activities screen opens and scrolls its tab strip. This one scrolls the Toggle_warp by an amount tuned to the old layout, so the ToggleObj it shows may not hold the tabs it asserts. Its scroll needs adjusting so that it still checks the intended tabs and buttons.

The test clicks the activity button on the main screen and waits. It then scrolls "UI Root/HuoDongFace(Clone)/ToggleObj/Toggle_pn/Toggle_warp" by 40 and shows the ToggleObj. It expects the small top-up and month card labels, and then checks the activities that keep their own buttons: Holiday, Money tree, King fund and Super gift. A scroll of 40 was picked to get to one end of the strip. The related tests are being moved to the new layout: the exchange test now scrolls by 5 and clicks ActivityToggleItem[0] where it used to click [4], and the tab-B tab indices each go up by one. That suggests the screen's opening position and the effect of a scroll unit are different now, so 40 probably overshoots.

I am setting the scroll to 4, a small value in the same range as the exchange test's 5. A large number that depends on clamping is not used, because it hides what each scroll unit does. The assertions stay as they are. The test should still show the money-tree button and both labels, and check each activity that keeps its own button. The other activity tests need the same kind of update.